The EF Core context for Predictor no longer builds. The model configuration gives Plans.Status and Demand GrowthType defaults whose enum values don't resolve cleanly. Entity types and model types now share short names across the Plan and Calendar namespaces. I want the context to compile and keep the intended database defaults for both columns.

OnModelCreating configures two default values: Plans.Status defaults to StatusType.Unknown, and the demand GrowthType defaults to GrowthType.Compound. Both rely on using directives for Predictor.Models.Plan and Predictor.Models.Calendar. Those imports now clash with the entity namespaces. Predictor.EntityFramework.Entities.Plan and Predictor.Models.Plan both hold a PredictionPlan, and there is now a Calendar Demand entity beside the model Demand. The clash probably makes unqualified names in this file ambiguous. Also, StatusType has no Unknown member yet, and the growth member this default means is named PerStepCompound, not Compound.

I'll drop the two model usings and write both defaults fully qualified, as IDefinitionKey already does. That keeps the rest of the file bound to entity types. I'll add Unknown to the end of StatusType. Putting it last keeps the existing members' numbers unchanged, but it means Unknown is no longer 0. The comment above the Status default ties its behaviour to Unknown being 0, so that interaction needs a look. The GrowthType comment still says "Compound". The migration snapshot probably needs a look too, since the default's stored value may differ. A test should build the model and check that the default-value metadata on both properties equals these enum members.